The example's command set has no real back button. Tests and users fake it by calling GeneralEvents.SendSystemBackPressed directly, which skips the path a device uses and hides bugs in who is listening. One such bug: the start screen stops answering back after another screen is opened and closed. I want a plain `back` command that behaves like the physical button, so tests exercise the real path.

Today Commands handles wait, tap, drag, press, touch, trigger and the network toggles. The only way to hit the back button is "press GeneralEvents.SendSystemBackPressed", which a comment in Press describes as the device reporting in through a static method. That raises the event directly. It never goes through input, so it cannot show whether the game actually turns the key into the event. On a device the back button reaches the game as the Escape key. I'll make ScreenManager watch for Escape in Update and raise SystemBackPressed from there. Then the command only needs to do what the device does: call EngineHost.KeyDown(KeyCode.Escape) and Step once so Update sees the key down for a frame, the same way drag finishes with a Step. The Press comment should drop the back-button example, since only permission answers remain as static calls. The summary comment and Program's help line both need "back" added.

Routing through the key shows why StartScreen stops hearing back. It subscribes to SystemBackPressed outside OnEnable and probably unsubscribes when disabled, so after leaving and returning the handler is gone. It has to subscribe in OnEnable next to AdsAvailability. FacebookAccountSwapped needs the same move. The test should send back, expect moveTaskToBack(True), and clear the log. Then it should open and close ChallengeScreen, send back again, and expect the same line once more.